The till keeps staff passwords in its local Staff table exactly as they are seeded or as Business Central delivers them. Login and manager-override checks compare against that plain value. We want the local row to hold only a salted, one-way form of the password, while sign-in and override approval keep working with the same PINs staff type today.

Today OperatorAuthService rejects a login when staff.Password != password, and ManagerOverrideService denies with "bad-password" on the same direct comparison. DevSeed writes "1234" straight into every seeded row, and StaffSyncer.Apply copies dto.Password into the entity unchanged, as its summary says. So the stored column is simply the PIN. I'll add one small static helper that derives a salted PBKDF2 value on the way in and verifies on the way out. Both the seed and the syncer then store its output, and both services call its match instead of comparing strings. A single helper keeps the two checks from drifting apart.

Rows written before this change still hold plain values until the next staff sync rewrites them. So the match has to recognise a prefix and fall back to comparing the plain value for rows without it. An empty incoming password should stay empty rather than become a hash of nothing.

The tests should pin two things. After a successful login as staff 1 with "1234", no Staff row holds "1234". After the till pulls staff from the backend, staff 8's stored password is no longer the delivered "5678". The existing login, wrong-password and override assertions should still pass unchanged.